The test that opens a file holding a module this version doesn't know builds its own controller-and-input file by hand. It repeats the module setup and the full WriteExportBinary call that the shared starting-file helper already does. That copy can drift from the helper. The test should reuse the helper's file, with only the input mode changed, so each test states only what makes it different.

Right now StartingFile() builds a controller (type 6) with an input (type 3) and an output (type 5), adds them to a ModuleCollection, wires the children and writes the result as a file to open. FileWithAModuleThisVersionLacksOpensWithTheUpdateWarning repeats most of that inline. It builds a controller and an input, sets input.moduleModeNum to 99, picks its own temp path and calls MemoryOperations.WriteExportBinary with the long argument list. The only thing the test really cares about is the unknown input mode, and that detail is buried under the setup.

I'll give StartingFile an optional inputMode parameter that defaults to 0. The helper assigns it to input.moduleModeNum after the modules are created and before they are added and written. The test then shrinks to StartingFile(99) with a short comment. I prefer this to a separate helper for "newer" files because the existing one already writes the file correctly, and a second helper would just be another copy. The default matters: every current caller keeps whatever mode it had before, provided the setter doesn't change that. That is worth confirming, since ShippedDefinitions.New may set a mode of its own, and writing 0 over it could matter. The rewritten file also includes an output module that the old inline version didn't have. Mode 99 on the input should still match no shipped definition. The test should still assert that "Update Recommended" shows up in the dialog captions.